The evil pretend attempt counters get overwritten whenever a help-times reply arrives. Those replies come on the same opcode as the disguise-times reply, and the counters take in both. As a result, the hunt form can show the wrong "Attempts left". Only disguise-type replies should update the counters, and tests should say which type they send rather than passing a bare 1.

In TeamHandler, HandleGetEvilPretendTimes reads evilType and then discards it. Both counts go straight into evilPretendUseTimes and evilPretendlimitTimes, so a HELP_TIMES reply on SMSG_GET_SYS_USETIMES_LIMITTIMES overwrites the disguise attempts. I will read the counts into locals and copy them into the fields only when evilType equals SysLimitedModuleType.EVIL_DISGUISE. The EVIL_PRETEND_TIMES event will carry the counts of whatever type arrived. I considered dropping non-disguise replies early, but the event and the mine-controller handling after it probably still need to run for every type. Gating only the field writes is the narrower fix.

The tests that fake this reply pass a literal 1u as the type. In this team test and in EvilPretendTests I will replace it with (uint)SysLimitedModuleType.EVIL_DISGUISE, so the intent stays clear if the enum values shift. In EvilPretendTests I will also send a HELP_TIMES reply (2, 8) after the disguise one and check that the form still reads "Attempts left 2/3".